When several BGMs with the same priority are requested, the one that ends up playing is not reliably chosen by request order. Among BGMs of equal priority, the most recent request should win every time, so that what plays is predictable.

When a BGM is requested, it is added to `_bgm_stack`, the list is sorted, and the result is compared with the previous `Peek()`. The comparator sorts first by `Priority`. For ties it uses `_bgm_stack.FindIndex`, which reads positions from the very list being sorted. `List.Sort` is unstable and moves elements while it works, so those positions are not the request order. That makes tie-breaking inconsistent, and it can even make the comparison contradict itself during the sort.

The fix is to copy the stack into a `requested` list right after the `Add` and before sorting. Ties are then broken with `requested.IndexOf`, which gives fixed positions in request order. I prefer this to writing a stable sort by hand because it is small and touches nothing else. If the same BGM object appears twice, `IndexOf` returns its first position, as `FindIndex` did before.

A test should request BGMs with mixed priorities and check that the highest priority plays. It should also check that, among equal priorities, the latest request plays, which is probably what `Peek` picks after the sort.